Some grid tests still reach into Unity internals instead of acting like a user. They call the Drag helper on a container element, fire PointerInput.Down followed by a wait, and set the settings sliders directly through GridContainerSettings.self. That makes them brittle and unlike the scripted, text-driven style used elsewhere. The scripting interface should let a test hold a tile for a given time, drag one tile onto another object, and set a slider by name. These tests should then use only those script commands.

Right now the delete test calls Drag(com.container.elements[1], com.deleteDropArea). The long-press test does PointerInput.Down on main.container.elements[0], then "wait 1", and never sends a pointer up. The settings test grabs GridContainerSettings.self and assigns colsSlider.value and rowsSlider.value by hand. The other steps, except picking the alphabetical sorting in the settings test, already go through App.Do strings like "click ...". The gap is that the host's command set has no hold or drag verb, and type only fills input fields, so a hold, a drag or a slider change can't be expressed as a line of text.

I'll add "hold" and "drag" to the host's command dispatch. Both do a pointer down on a path. Hold waits arg seconds and drag enters the target. Both release at the end, and return "not on screen: …" when either end is missing. Grid tiles are clones with identical names, so a path needs a way to pick one: a "#n" suffix selects the n-th child of the found object's parent, e.g. "PCommand(Clone)#1". For sliders I'd rather extend "type" than invent another verb. If the found object has a Slider, it parses the text invariantly and sets the value. Otherwise it falls back to the input-field path.

The tests should pin down a few things. Dragging element 1 onto deleteDropArea returns "" and leaves { "pić", "dom" }. Holding tile 0 for 1 second still makes TextToSpeech speak the pictogram name. "type colsSlider 6" and "type rowsSlider 2" still end up in the saved GridsConfig. Hold now also lifts the pointer, which the old test never did, so I should check that nothing after the hold changes.